One people test moves the tram along its line by reaching into the tram's spline-follow component and setting its position directly, four times over. It should instead express these steps as "drive the tram to this point", so the test reads clearly and any change to how tests move trams happens in one place.

The test builds a station with a probe, spawns a tram on a line, and runs the simulation. It then places the tram at the middle of the spline and then at the end, twice, each time through tram.GetComponent<CRSplineFollow>().SetPosition(...). After the first pass it asserts that station.trainIsInStation is false, that the probe's last event is "TrainLeftStation", and that nothing is shown. After the second pass, with Run(16) between the two moves, it expects Label("00_Passagiere", 1). The repeated component lookup hides the intent and ties the test to one way of moving a tram.

I replace the four calls with DriveTo(tram, position), using 0.5f and 1 exactly as before. I keep every Run duration and assertion unchanged, so the test still checks the same departure and passenger-label behaviour. DriveTo has to exist somewhere in this test class. If it does more than call SetPosition, such as moving the tram in steps, I need to confirm that the "TrainLeftStation" event and the label timing still hold after the swap.